When one bundle in a list fails to download, the local copy of that list is still replaced with the server's copy. Afterwards the cache claims to hold the newer version, so the failed bundle is never requested again and the player keeps stale or missing content. A list whose bundles did not all arrive should keep its old local versions, so the next update check asks for the missing bundle again. The existing download test should be extended to cover this.

Today the downloader fetches each bundle named in the update set. When a request errors it only logs "FailedBundleData" and moves on. After that, DownloadBundleList walks m_checkList and writes every server list into the cache without checking anything. The local versions then match the server even though a bundle never arrived, and later checks see nothing to do. I'll record the key of each failed bundle's list in a new list. DownloadBundleList will then skip any entry of m_checkList that is in it, so the old local list stays on disk. The alternative would be to remove just the failed line from the server list before saving, but keeping the whole old list is simpler. The cost is that other bundles in that list get fetched again, which is acceptable. While I'm in these coroutines I'll dispose each WWW after use.

The test extends the existing download scenario. I keep the server directory from Server, bump C to version 2 in the server's list, and delete C's file. Download("versions.txt") should then report 1. The cached versions.txt should still equal the old list text, not the bumped one.

Separately, BundleLoader.Unload now defaults its extension to "prefab". That lets the other test call Unload with just the path. Load should also pass the requested type to LoadAsset, including when the bundle is already loaded, and not return mainAsset.